The bowling game always opens on the title screen, so every check of the physics sandbox means going through the menus first. Passing the program argument "physics" at launch should open the sandbox directly, and starting with no argument should keep opening the title as it does now.

MainGame.Initialize calls base.Initialize, which in TBaseGame runs LoadContent and creates mGameStateManager. It then always sets TTitleState as the active state, and the game has no way to see its command-line arguments. The physics sandbox state, TOopsPhysicsState, can only be reached through the title. I'll add a constructor that takes the args array, chains to the existing one-argument constructor, and records whether args[0] equals "physics". Main then passes args through. Initialize picks the sandbox or the title from that flag. The choice has to be made after base.Initialize, because the state manager only exists once LoadContent has run.

Edge cases: I check Length before indexing, so an empty array falls back to the title. The match is exact and case-sensitive, and any extra arguments are ignored. I keep the old constructor so anything else that builds the game without args still works. A test should check the state chosen for no args, for "physics", and for some other argument.